The chat reconnects whenever the player's clan id changes. Today, applying a clan join rewrites the clan id even when the player already has that id, so the chat can reconnect for no reason. Creating a clan should change the id exactly once, and reapplying the same clan should leave it alone.

Right now applyClanJoin reads the id from clanInfo and always writes it to path("self", "clanId") in context.storage. It then sets clanRole to "soldier" on a join, or to "leader" when no role exists yet. Listeners on the clan id, such as the chat reconnect behind self.clanIdChanged, probably fire on every write, including one that stores the same value again. If the join is applied more than once for the same clan, for example after creating it, the chat reconnects needlessly.

I will read the stored clanId first and write only when it differs from the new one, using object.Equals so that a null stored value counts as a change. The role logic stays as it is. The alternative is to suppress the event inside storage, but that would change behaviour for every path, so the guard belongs here. The test should subscribe to clanIdChanged before creating the clan and assert that it fires exactly once, carrying the new clan id.